In ColaBuilder, the local variable that holds the health pack's material is named `frame`. That name reads as if it were a geometry frame or a transform, not a material. The comment "keep the pack's frame" already uses "frame" to mean something else, so a reader can mix the two up. Rename the variable so it plainly says it holds the pack's material. Nothing in the behaviour should change.

The builder declares `Material frame = null` and fills it in two places. It takes `pack.mesh.sharedMaterial` when the ItemHealthPack has a mesh. Otherwise it takes the sharedMaterial of the first MeshRenderer found while it disables all renderers. It then passes the value to SlAssets.MakeMaterial as the base for the SCP-207 material. The trouble is the word. The block comment above says "Keep the pack's frame", which means the object itself, while `frame` the variable is a Material. Calling it `packMaterial` matches its own trailing comment ("the pack's own material"). It also stops a reader from assuming it might be a Transform or a mesh.

This is a pure rename within one method, so nothing changes for the callers. I update the declaration, the assignment in the `if (pack)` branch, the `!frame` check inside the renderer loop, and the argument to MakeMaterial. I keep the fallback order the same: the mesh material wins when present, and the renderer loop only fills the value while it is still unset. I considered renaming the "Keep the pack's frame" comment instead. But the variable is the part whose name has to stand alone when it is read at the MakeMaterial call site. No test is needed beyond making sure it still compiles and the cola still picks up the pack's material.